In the AssaAbloy door download, per-door failures during Add, Modify and Redownload are logged and sent as ErrorItem events. But they never reach the accumulated error text. Errors coming back from the door access point mode step are lost in the same way. As a result, `errorList` stays empty, and the final result check (`errorList == ""`) treats a download with failures as a clean success. The download result should carry every collected error message, so that operators and callers can see that something failed. The same should hold across the other AssaAbloy download paths that collect errors this way.

In the door download routine, each catch block formats a message and passes it to `Util.AppenLine(errorList, errormsg)`. It then logs the message through `dsr.DebugLogger.WriteError` and sends an ErrorItem event. After `DoorAccessPointMode.ProcessDownload` runs, its `Error` is passed to `AppenLine` in the same way. The call's return value is thrown away. Strings are immutable and `errorList` is passed by value, so the variable never changes. A comment in the time period code already says this outright. The result is that the later `errorList == ""` check always takes the success branch, even when doors or access point modes failed.

One fix would be to make `AppenLine` take a `ref string`. That would change the helper's signature, though, and it is used in many places. It could not take `r.Error` directly if that is a property, which it probably is. Working through a StringBuilder would also mean reshaping every caller. The least invasive fix is to keep `AppenLine` as a pure function and assign its result back at each call site: `errorList = Util.AppenLine(errorList, ...)`. The same pattern needs applying in the time period, door access point mode (`r.Error = ...`), reader synchronization (`logDetail`) and card (`errorDetail`) paths. The remaining AssaAbloy download files that call `AppenLine` still need a look for discarded results.

One edge case is the access point mode result when it has no error. Whether `AppenLine` skips empty or null input, or adds a blank line that would make `errorList` non-empty, still needs checking. A test should force one door Add or Modify to throw and assert that the result carries that message and is not reported as success. A second test should run a clean download and assert that it still reports success with empty error text.